The HWT and Styria windows each build the same frame by hand. Both have a header, then tabs for Progress, Log and Settings. The settings tab has a muted "locked" note above a scrolling page. Both refresh the log's character filter when the Log tab opens, and both build the settings page only when its tab is first opened. The two copies differ only in their localization key prefix and in which header lines they show, so a fix made to one can easily be missed in the other. I want one shared frame for both windows that looks and behaves exactly as it does today.

Today StyriaWindow's constructor sets up _locked with the "StySetupLocked" text and MutedBrush, then builds a TabControl with Progress (_list), Log (_log.Element) and Setup tabs. The Setup tab holds a DockPanel with _locked docked on top and _setup inside a ScrollViewer. A SelectionChanged handler ignores events that bubble up from inner combo boxes by checking e.Source. It calls _log.UpdateCharacters when the log tab is selected, and on the first selection of the setup tab it sets _setupOpened and calls BuildSetup. The whole thing sits in a DockPanel with margin 14, under the header elements _summary, buttons, _detail and _score. HwtWindow has the same code with the "Hwt" prefix and no _score.

I'm putting this frame into a static Frame method on SetupPage, which already describes itself as the setup page of these two windows. It takes the key prefix, the header elements, the progress and log content, a log-opened callback, the locked TextBlock, the setup StackPanel and a first-open callback. A UserControl base class or a separate helper would also work. Keeping it next to the setup page's rows is simpler, because it adds no new type. I keep the first-open guard inside Frame with a local flag. The window still sets _setupOpened in its callback, since other code in the window probably reads it; that needs a check. I keep the e.Source check, because without it combo boxes inside the tabs would trigger the callbacks.

Both windows change together. The localization keys are unchanged: SetupLocked, TabProgress, TabLog and TabSetup under each prefix. A test or manual check should confirm three things. The header order stays the same, with _score still last for Styria. BuildSetup runs only once, even after switching tabs repeatedly. Changing a combo box inside the Settings tab does not call UpdateCharacters or BuildSetup.